The end-to-end test for the job form rewrites the demo settings before it runs. It makes "Received by" required, switches the customer signature to an image, and injects signature assignments into the OK action's script. As a result, the test proves the form works only under a configuration nobody ships, not under the settings the demo actually uses. The test should drive the form exactly as configured. It should also check that the collapsed "Extras" group hides its fields until tapped and shows them afterwards, because that behaviour is currently untested.

Right now the test `The_job_form_shows_the_job_runs_its_change_script_validates_and_sends_every_value_with_the_signature` opens a `ServerRun` and calls `server.Edit("settings/DS.json", ...)` before it starts the device. The edit does three things. It uses the `Control` helper to find RECEIVEDBY on the JOBFORM screen and set `Required` to true. It sets `UseImage` on CUSTSIG. It inserts two lines at the front of the first standard action's `ScriptCalculation`: `SET *:signaturepoints = %UI_CUSTSIG_POINTS` and `SET *:signature = %UI_CUSTSIG`. Only after that does it call `DriverWithStartedJob` and walk the form.

The problem is that the later assertions depend on that patch. Three of them only pass because of it: "Received by is required", the `signaturepoints` segment count, and the decoded signature width. So the test describes a form we built for the test, not the one in the demo settings. If the shipped DS.json is missing any of those three things, real users get a form that accepts a blank receiver or uploads no signature, and the test still stays green. I want the test to exercise the settings as they stand.

My approach is to delete the `Edit` call completely and let `DriverWithStartedJob(server)` run against the untouched settings. With the patch gone, `Control` has no remaining caller, so I remove it rather than leave a dead helper. I also collapse the nested `using` into a stacked `using (var server ...) using (var device ...)`. The device no longer needs to be created after a setup step, and one nesting level disappears. I considered keeping `Edit` but moving the patch into a shared fixture. I rejected it, because that still tests a modified configuration and hides the gap I care about.

This only holds if the shipped settings already match what the test asserts. RECEIVEDBY has to be required on JOBFORM. CUSTSIG probably needs to produce an image. The OK action has to assign both `signature` and `signaturepoints` on the job. I still need to check DS.json for each of these and update it if any are missing. Otherwise the `jobstatus` upload will lack the signature fields and `Decoded` or the `Split('|')[1]` indexing will throw, not fail cleanly. The sign command writes three points to signature1, so the assertion expects three non-empty `;`-separated entries after the first `|`. That should stay true as long as the script copies the raw points string unchanged.

I also want to cover the collapsed group. The form text returned by the first `tap Complete` should not contain "Waited on site". After `tap Extras` the screen should contain it. I place the negative check against the already-captured `form` string, not `device.Screen`, so it reflects the form's initial render before any taps on it. I put the pair after the RESULT pick and before validation, so opening the group cannot interfere with the required-field and range checks. Whether expanding the group changes tab order or field visibility for PALLETS is worth a quick look when I run it.

Everything else in the test pins down what it did before. It checks the label from the job data, the RESULT sync list with "Delivered" as default, the control names for FINISHED, SCANSSMALL and LEFTATDOOR, and the blank signature pad. It checks the DELIVERED checkbox toggled by the change script, the "between 0 and 40" range message, and the scanned barcode row. Finally, it checks the upload values JOB-24001, DONE, Mere Tane, REF and 3. Those now hold against real configuration, which is the point.